In the SiRF protocol component, two things are missing. The output builder hears about boot start, phase 1 and phase 2 from the boot manager, but never learns when boot has finished. Any work it needs to do at the end of boot therefore never runs. Also, week/time, tracking state and position solution updates are only taken from the SiRF binary data source. When the receiver reports through NMEA, those updates are ignored. The component should react to boot completion and accept GNSS updates from both sources.

Right now SubscribeToBootManager wires BootStart, BootPhase1 and BootPhase2 to matching handlers on OutputBuilder. UnsubscribeFromBootManager removes them in reverse order, and it returns early when OutputBuilder or BootManager is null. The boot manager's completion event is never connected, so the builder can't finalise anything once boot ends. I'll attach BootComplete to OutputBuilder.OnBootComplete next to the others. I'll detach it first in the unsubscribe method, keeping the reverse-order pattern and the same null guard. OnBootComplete has to exist on the output builder with the right delegate signature. That is a change elsewhere that I still need to make or check.

On the data side, SubscribeToGNSSDataFactory only listens to SiRFGNSSDataFactory for WeekTimeReceived, TrackingStateReceived and PositionSolutionReceived. I could add separate NMEA handlers, but the existing OnWeekTimeReceived, OnTrackingStateReceived and OnPositionSolutionReceived already do the work. Reusing them keeps the two sources on one path. That only works if NMEAGNSSDataFactory raises events with the same delegate types, which I need to confirm. I'll unsubscribe the NMEA handlers in reverse order before the SiRF ones, so every += has a matching -= and no handlers leak.

One edge case: if both factories report the same fix, the handlers run twice. They should be idempotent, or at least tolerate it. Tests should pin down three things. The builder's completion handler fires exactly once per boot. Updates from either factory reach the handlers. After unsubscribing, no event from either source reaches the handlers.